The choose-item-from-room list model no longer builds against the current smart-list and item-loading APIs. It sets list flags and item-load flags that the present SLFlags and ItemFlags enums do not define. It also passes the description to ExpandDescAndTranslate by reference, and that call does not accept it that way. The model needs to compile again while keeping its read-only and no-selection behaviour and still filling each row from the referenced item.

Today the constructor adds StayOpenAfterModify to Flags when multiSel is set, ReadOnly when readOnly is set, and NoSelection when noSelection is set. None of these names exist in SLFlags as it stands. The enum does have SL_READ_ONLY and SL_NO_SELECT, which mean the same thing, so those are direct renames. There is no member meaning "stay open after modify", and as far as I can tell nothing reads it, so I will OR in SL_NONE under the multiSel branch. A short note will record why. I am keeping the branch rather than deleting it so the intent stays visible. Other list models being updated alongside this one use the same SL_NONE-with-a-note approach.

When rows are built, each selectable ID is loaded through GetFromLinObj with ItemFlags.Default minus Propagate. ItemFlags has neither Default nor Propagate. I will pass ItemFlags.LinFill, which is GetFromLinObj's own default. That is the nearest match to "the normal fill" without inventing a mask, but I should still confirm the loaded fields (Cat, Act, RefItemID, description) come back the same. ExpandDescAndTranslate takes its description as an out parameter, so the call switches from ref to out. The null initialisation of desc can stay.

Tests should cover a few things. Read-only and no-select inputs must yield SL_READ_ONLY and SL_NO_SELECT in Flags. Each row should take its ID from doc.RefItemID. A description longer than MaxDescLength should still be cut to that length after the out call. If ExpandDescAndTranslate can ever leave desc null, the following desc.Length check would throw, and that needs a look.